Several web server property attributes, namely the HTTP digest nonce timeout, the authentication delay on failure and the authentication failure attempts, write their MinValue and MaxValue bounds with redundant (Int32) casts on integer literals. These should be plain integer literals, with no change to the bound values.

The Ion.Framework.Property attributes on the HTTP digest nonce timeout, the authentication delay on failure and the authentication failure attempts set MinValue and MaxValue through explicit (Int32) casts on literals such as 0 and 1800, 10 and 600, and 1 and 10. An unsuffixed integer literal in C# is already Int32, so each cast adds nothing and is only noise. It probably also trips a redundant-cast analyzer warning. I am dropping the casts and keeping every number exactly as it is.

The one thing to confirm is that the bound values keep their type. If MinValue and MaxValue are declared as object, the boxed value stays Int32 with or without the cast. If they are int, the assignment is identical either way. Nothing else in the file depends on the cast, and the other attribute arguments stay as they are. A test could reflect over these three properties and assert that MinValue and MaxValue come back as Int32 with the same numbers as before.